The SMS code in the terminal controllers uses vague or unclear local variable names. The Arabic half of the ticket SMS is held in a variable called strBody in one place and txtOne in another. Lookup results have names like CustomerAYDI, returnticket and getRoleID. I'd like these renamed consistently so the purpose of each variable is obvious. Nothing else should change: the messages sent and all other behaviour stay exactly the same.

In this controller, the branch that calls a ticket to a terminal builds an Arabic notice in a local called strBody. It then appends it after the English text and two newlines, and passes the result to SendSMS with Customer.Phone. The name strBody says nothing about what the string holds. Other controllers build the same kind of Arabic text under the name txtOne. I'm going to call it ArabicMsg everywhere so a reader can see at once which half of the bilingual SMS it is.

This is a pure rename. The concatenation, the spacing (a char ' ' between prefix and number in the Arabic text, none in the English) and the result assigned to ViewBag.isSendSMS stay exactly the same. The only risk is missing a usage. strBody is local and used only in the SendSMS argument, so renaming both spots together is enough for the compiler to confirm it. The related renames in the other controllers (ParsedCustomerID, LatestTicket, TicketService, getRole, and the LDAP fallback names) follow the same idea. A test, if one is written, should confirm the SMS text sent for a called ticket is byte-for-byte unchanged.